The material manager file still imports namespaces it no longer needs, namely the quantified-metadata, SigmaPlus SAL extensions and SEM interface extensions namespaces. It also passes the default material's ID using a parameter name that probably no longer matches the constructor. The file should build cleanly against the reworked SEM interfaces and stop depending on those namespaces.

This file builds a default AZDensityCurveMaterial, "Biological Sample (default)", with a hard-coded GUID. It passes that GUID as the named argument `ID:`. The interfaces are being reorganised into new files. IMaterialManager's ReadGeneralMaterialFromXML now uses `out string iD`, which suggests the AZDensityCurveMaterial constructor parameter is probably also named `iD` now. Named arguments are case-sensitive, so `ID:` would no longer resolve. I still need to check the constructor signature to confirm. I'm keeping the named-argument style rather than switching to positional arguments, because the constructor takes many doubles in a row and the names guard against mixing them up.

The usings for Common.Metadata.MetadataQuantified, Common.SAL.Microscope.SigmaPlus.Extensions and Plugin.SEM.Interfaces.Extensions look unused here. Those namespaces are probably going away or moving, so I'm dropping them. Compiling this file is the real test. After that, a quick check should confirm the default material still gets the same ID and name.